The TLS 1.3 handshake code uses two different single-or-many collection types for the same data. The key-share extension and PSK offer use `ReadOnlyList`, while the client-hello processor uses `OneOrMany`. Values have to be cast between them, and each type has its own member names. Every place should use one shared collection type, so client shares and PSK identities flow through without this friction.

Today `KeyShareClientHelloExtension` stores its client shares as a `ReadOnlyList<KeyShareEntry>`. It takes that type in its constructor and exposes it through `ClientShares`. When parsing, it casts the result of `ReadClientShares(reader)` to the same type. `OfferedPskEntry` does the same for identities and binders. Meanwhile the client-hello builder in the `pririvia` namespace constructs key shares and tickets as `OneOrMany`. The two worlds probably meet through casts or conversions, which is the friction I want gone. The shared type I'm standardising on is `pririvia.jxaao<T>`. The name is unclear, but it already lives alongside `tzply` and `snefs`, which this code uses.

I could add implicit conversions between the old types instead. But that keeps two types with two vocabularies alive. Replacing the type in the field, constructor, property and parse cast is a direct swap. Nothing else in this class's parse logic changes: the length checks and `IsAtEnd` validation stay as they are.

Callers must change together: the client-hello builder, `OfferedPskEntry`, and any other code that constructs this extension or reads `ClientShares`. That remaining code still needs a look.

The conversion from the `ReadClientShares` result to `jxaao` needs checking for empty, single and multiple entries. A test should round-trip a key-share extension with one share and with several, and confirm `ClientShares` matches.